The VER record in AUF output takes its version number's decimal separator from the machine's current culture. On a system set to a comma-decimal locale, the output shows "2,62" instead of "2.62". The record should always use a dot, whatever the locale.

The method that builds the VER record appends "VER\t", then aufVersion.ToString(), then the vendor and program, each separated by tabs. The decimal overload with no arguments uses the current thread culture. Under a locale such as de-DE, that gives "2,62" where the record format expects "2.62". The comment above the call already points out the culture dependence. I'm passing CultureInfo.InvariantCulture to ToString, which fixes the separator to a dot. The other option would be to set the thread culture around the whole export, but that is intrusive and the effect reaches far beyond this one field.

This needs a using for System.Globalization, and I'm rewording the comment to match the new behaviour. The vendor and program handling stays as it is. Other numeric formatting in the AUF records probably has the same issue and still needs a look. A test should set CurrentCulture to a comma-decimal culture, build the record with 2.62 and a vendor V and program P, and assert that the output is exactly "VER\t2.62\tV\tP".